The test suite hard-codes gamepad buttons as a raw cast of the number 330 plus a Button value. Nobody reading it can tell that 330 means the first joystick button. Test helpers are also named in a cryptic way: a one-letter `F` runs the host for a while, `Sel` returns the highlighted menu entry's text, and `Two` makes a renderer with two materials. Readers have to look up each helper before they can follow a test. I want these tests to say what they mean, with no change in behaviour, so that future edits are less error-prone.

In the pause and input tests, gamepad key codes are built by casting `330 + (int)Button.X` to `KeyCode`. The same pattern shows up for START, A, B, X and Y, and in the `StartPad` field. The only thing tying 330 to a gamepad is the reader's memory of the enum layout. The enum already has a named member for the first joystick button, `KeyCode.JoystickButton0`. So `KeyCode.JoystickButton0 + (int)Button.START` gives the same value and says why. C# allows adding an int to an enum value and yields the enum type, so every call site keeps its type and no cast is needed. That holds for `Tap`, `Host.Press`, `Host.Release` and the `foreach` array that mixes these with `KeyCode.E` and others.

I could add a helper such as `Pad(Button b)`. But that would be a new name that readers have to look up, which is the problem I am trying to remove. The enum member is self-explanatory and keeps each expression inline. One edge case is `const` fields. StoryTests and CameraTests declare `PadY` as `const`, and enum-plus-int-constant is still a constant expression, so those stay `const`. Here `StartPad` is `static readonly` and can stay that way.

The helper names are the second half. `Sel(PauseMenu p)` finds the drawn item whose style equals `p.selectedStyle` and returns its text. I am renaming it to `SelectedText`, which describes what comes back. MenuTests has a parameterless `Sel()` that does the same against its own `sel` style, and it gets the same name for consistency. ItemTests and EffectsTests each define `F(float seconds = 0.1f)` wrapping `Host.Run(seconds, 0.1f)`. That becomes `Wait`, including the uses inside the `flick` and `click` lambdas. CameraTests' `Two<T>()`, which makes a renderer and gives it two fresh materials, becomes `TwoMaterialRenderer<T>()`. These are all private or static helpers local to each test class, so renaming them cannot break callers elsewhere. I still need to search each class for every use so nothing stays on the old name.

There is a small collision risk. `Wait` could clash with an inherited member of `EngineTest`, or with something like a `Wait` method on a type in scope. I should check that `EngineTest` does not already define `Wait` or `SelectedText`. Otherwise the local static would hide it and the compiler would warn.

This is purely a readability refactor, so behaviour must not change at all. Every assertion keeps its literal expected strings, such as "Resume", "Back", "Music Volume - 89%" and "Save + Exit Game". Timings stay the same too: default 0.1 seconds, explicit 1f, 1.1f and 5.2f. The joystick arithmetic has to produce exactly the same key codes as before, which depends on `JoystickButton0` having the value 330 in the engine's `KeyCode` enum. I should confirm that in the enum definition before relying on it. If it differs, every gamepad press in these tests would quietly map to a different key.

The proof is simply that the existing tests compile and pass unchanged in outcome. No new test is needed. Any failure after the rename would point straight at a mismatched enum value or a missed call site.